The CE render device does not compile against the current project. It points to a Win32 singleton under a namespace where it no longer lives, and it declares its point and vector transforms with the old CAD geometry types. I want it building and transforming the geometry the rest of the program uses, so the CE drawing path can be exercised and tested.

Today CEAPIDevice returns Apex.CE.Render.API.Win32.Instance from a property, but the Win32 class it needs is reached as Apex.CE.Render.Win32, so the reference does not resolve. Its TransformPoints and TransformVectors overrides take CAD.Point2D and CAD.Vector2D arrays. Those no longer match the base signatures, and they no longer match SpaceManager, which now offers TransformPoints and TransformVectors over TelleZo.Point2D and TelleZo.Vector2D, carrying them through PointF. The overrides only forward to m_Space, so the fix is just to retype them to the TelleZo types and correct the Win32 path. I keep the forwarding and add no conversion layer in the device.

A few things still need a look. The base class's declared types have to agree. The partial CEAPIDevice file for projection and text size already uses Vector2D through m_Space. Any other leftover CAD references in this file also need checking. A test should pin down that SpaceManager round-trips points and vectors between Local and Device: points come back to where they started, and vectors move with no translation and with y flipped.